When a new record is started, the ID it gets is the current largest ID in the table, not the next free one. On an empty table it comes out blank. New records should get the next ID after the largest one, and 1 on an empty table, the same way the check screen and the assembly bill number them.

In the else branch, the code builds "Select max(M_ID_ColumnName) From M_TableName_CE" on Parameters_Source and uses the result as M_Main_ID. It sets the ID to "0" first so that a failed query falls back to "0". The old comment describes the empty-table case: ExecuteScalar returns DBNull, and its ToString gives "". So a new record either reuses the top existing ID or has no ID at all. I could handle DBNull in C# and add one after parsing. It is simpler to have the query return ifnull(max(...),0)+1. That covers the empty table in SQL and gives the same numbering the check screen and the assembly bill probably use. The "0" fallback on a query failure stays as it is.

It still needs a look whether code after this block adds 1 to M_Main_ID on its own, because that would now skip an ID. ifnull assumes a SQLite- or MySQL-style dialect, so the backend should be confirmed. Tests should check that an empty table gives "1" and that a table whose largest ID is N gives N+1.